The browser enum members are spelled differently across the launcher code (Chrome and Firefox in one place, GOOGLE_CHROME, MOZILLA_FIREFOX and UnKnown elsewhere), so the project does not build cleanly. This blocks the new automated tests. One consistent set of names is wanted, with no leftover unused dependencies.

In this file, the ByePass path finds out whether Chrome and Firefox are installed through CommonUtil.GetBrowserLocation. It then walks the product's browsers and sets extPresentInChrome or extPresentInFirefox. It refers to WebBrowsers.Chrome and WebBrowsers.Firefox. The product-list code and the launch code use GOOGLE_CHROME, MOZILLA_FIREFOX and UnKnown instead. The two styles can't both match one enum. I'm settling on Chrome, FireFox and Unknown everywhere. That means two small edits here, Firefox becomes FireFox in both, and the enum definition itself still needs a look so it declares exactly those names. The using for Microsoft.Expression.Drawing.Core probably has no users in this file. Keeping it would drag that assembly into the test build for nothing, so it goes.

Behaviour shouldn't change. Only identifiers move. A test should pin that UpdateProductsInfo marks ByePass installed and associates Chrome when the Chrome extension folder exists under local app data. The browser-detection flags here should follow those associated browsers.